The afwtdn audio filter no longer compiles against the current enum names. Its pins still use the old SampleFormats.Fltp spelling and its option flags still use AvOptionFlags.FilteringParam. It should build again with the same FLTP-only pins and the same audio-plus-filtering flags it declares today.

This filter declares a single default input pin and a single default output pin, both restricted to planar float, SampleFormats.Fltp. Its shared Flags1 constant combines AudioParam with FilteringParam. According to the comments, every option definition and every wavet enum value uses Flags1. The enums appear to have been renamed, with Fltp becoming FLTP and FilteringParam becoming Filtering. Sibling filters such as channelmap, chorus, channelsplit, adenorm, atilt and asuperstop are being moved to the new names, so this file has to follow them.

The fix is a pure rename. I keep the single-format pin lists and the bitwise combination as they are, so the meaning does not change. I switch only FilteringParam, because AudioParam is probably still reached through an unqualified reference, perhaps a static using, and it stays as it is. Other sibling files also rename base-constructor arguments such as key, timeline and optionDefinitions. I still need to check this file's constructor call for those names. A test should confirm that afwtdn still reports FLTP on both pins and that its option flags equal AudioParam combined with Filtering.